MultiButton has no shared way to show an On/Off state or a chosen value. Each caller sets the selected child and the translated value text itself, which repeats code and can leave the two disagreeing. Wanted: one reliable way to set both together.

Today MultiButton exposes CurrentSelectedChildIndex, whose setter also sets DomainData from _childDomainData, and AdditionalButtonText. A caller that wants an On/Off button to read "Yes" has to set the index and then the text through LT.Get, and it has to know that child 0 is On and child 1 is Off. Dialogs are being reworked, and this pairing probably appears in many of them. I'll add two static helpers in MultiButton. SetOnOff picks index 0 or 1 and the translated "Yes" or "No". SetValue looks up the index of the given domain data in _childDomainData and sets the translated value as the text.

I'm putting them inside MultiButton because _childDomainData is private, and a helper in the dialogs could not reach it. One edge case is a value that is not among the children. IndexOf then returns -1, and the indexer in the setter would probably throw. I'll leave that to callers to avoid. Tests should pin down that SetOnOff(true) selects child 0 and shows the translated "Yes", and that SetValue selects the matching child and shows its translated text.